When a parsed frame has a secondary frame layer with no members ahead of the main frame layer, the Cdt4 format's CDT export is not trustworthy. The empty layer should simply come out empty. The layers after it must still be written in full, and every layer block the file opens must also be closed. A file that drops the following layers, or leaves a block open, gives the downstream machine wrong or unreadable input for the wall. The export should handle this case correctly, and a test should guard it.

The existing theory Cdt4FormatWritesTheCdtFileOfAParsedFrame builds a frame with a single main frame layer (index 1, on frame.BP.Back, using the wall's core layer). It checks the stud lines for the rotated and unrotated cases, and that the last line is "EOF;". It never covers a layer that has sub-layers but no beams. So nothing checks how the writer behaves when a layer's member list is empty and another layer follows it. My guess is that the writer opens a layer block and then returns early or skips the close when there is nothing to write. That would leave the block unclosed or cut short the layers after it. The writer needs a look to confirm exactly which.

I'll extend the theory with a third flag, emptySecondaryFrameFirst. When it is set, the test adds a ParsedLayerFrame at index 0 before the main frame layer. That layer has one SecondaryFrame sub-layer on frame.BP.Front, uses the wall's first compound layer, and has an empty beam list. Reusing the existing theory keeps every current assertion in force for the new case. Those assertions are the stud values, the member prefixes, and the final "EOF;". This is better than a separate test that would repeat the whole setup. I add the new case only for the unrotated stud, since rotation has nothing to do with empty layers.

The new structural assertion applies to all three cases. Every line that starts with "TXT:<" but not "TXT:</" must have a matching close line, found by replacing "TXT:<" with "TXT:</". This checks pairing as a whole, not one layer at a time, so it still holds if the empty layer's block is left out entirely. That fits the wanted outcome that the empty layer is left empty. Whatever fix goes into the writer has to make this case pass.